File > Exit in the launcher should end the whole program, not just close the launcher window. Today's test only checks that the launcher form gets disposed. That can pass while the program keeps running, for example with a hidden form or a message loop still alive. The test should fail whenever choosing Exit leaves the program running.

The current test, FileExitClosesTheLauncher, builds the form through Launch(), clicks the File > Exit menu item, pumps messages with Application.DoEvents, and asserts launcher.IsDisposed. That only shows the form went away. It says nothing about whether the program's start returns, and that return is what "the program ends" means. If Exit just closes Form1 while the application's message loop keeps running, the test still passes. So I want to run the real entry point, Form1's Main, found by reflection and invoked, because nothing else reproduces the program's own start and its loop.

Main blocks, so the test has to act from inside the loop. I'll use a WinForms Timer with a 500 ms interval. On the first tick it finds the open Form1 in Application.OpenForms and clicks Exit. If any later tick still fires, the program is still running, so the handler calls Application.ExitThread so the suite doesn't hang. After Main returns I assert that ticks equals 1: exactly one tick, meaning the first click ended everything. One edge case is the form not being open yet on the first tick; ticks would then reach 2 and the test fails rather than hangs. I also need to dispose the timer afterwards so it doesn't leak into later tests.